The ray origin in AutoSnapToTerrain's CS method is stored in a variable named `end`. That name says the opposite of what the value is, and it makes the snapping logic confusing to read. The variable should have a name that describes it correctly, and behaviour must stay exactly the same.

CS in AutoSnapToTerrain takes the object's position and adds 2000 units on the y axis. It stores that point in a local called `end`, then casts from it with Physics.Raycast, straight down, over a distance of 100000, using layer mask 1024 (layer 10 only). On a hit, the object's position is set to hit.point. The point is where the cast begins, not where it ends, so `end` misleads anyone who thinks of a ray as start plus direction. The comment above it already talks about casting from 2000 units above. I'll rename the local to `rayStart` and update its one use in the Raycast call.

This is a local-only rename. The offset, direction, distance, mask and the conditional assignment stay the same, and nothing outside the method refers to the name. A related rename in Projectile, `ind` to `alpha` for the hit-indicator alpha, follows the same idea. No new test is needed. A snap check, with terrain on layer 10 below and above the object, should still pass unchanged.